The Bullet script has small readability problems. The hit-effect jitter multiplies each random offset by 1, and the sprite-facing logic pairs `if(flip)` with a redundant `else if(!flip)`. Clean both up without changing how bullets behave, so the code is easier to read and maintain.

When a bullet hits, it disables its box and nudges its position by a random offset of up to 0.1 in x and 0.12 in y, so repeated hit effects don't stack exactly. Each offset is written as `1 * Random.Range(...)`. That factor does nothing, and it suggests a scale someone meant to tune. I'm dropping the multiplier and keeping the ranges exactly as they are, so the jitter stays the same.

Further down, the facing code branches on `flip` and then on `!flip`. Since `flip` is a bool, the second test always passes when the first fails. A plain `else` says the same thing and makes clear there is no third case. The flip branch and the localScale.x sign checks inside each branch stay as they are. Nothing else has to change. A test, if added, should confirm the hit offset stays within those bounds and that the sprite's x-scale sign still follows `flip`.